Level files can't be loaded or saved when the game runs anywhere other than Windows. The path is built with backslashes, so on Linux the lookup for the level's .txt under Content/LevelData fails. Loading and saving should work on any platform, including under the test runner.

Both the load and the save routine build the level path by joining "Content\\LevelData\\", the level name and ".txt". Backslash is a separator only on Windows. On Linux it is just a character in a file name, so the reader looks for a file that doesn't exist, and the StreamWriter writes a flat file with backslashes in its name. I'll build the path with Path.Combine from "Content", "LevelData" and the name plus ".txt" in both places so they stay in step. Swapping the hard-coded separator for forward slashes would also work, but Path.Combine states the intent better. The path stays relative to the working directory, as the existing comment says.

Other hard-coded backslash paths probably still need a look, such as the content asset names in LoadContent. A test should save a level under Content/LevelData, reload it and compare the data. It should also check that a missing level makes Load_Level return false.